Pressing "Štampaj račun" (print bill) in the waiter's ordering window does not record anything. It only clears the text box, the total label and the list. The bill is never saved, so the daily totals view has nothing to add up. The running total also keeps growing across bills. Printing should store the bill with its date, waiter and items, each with its quantity, and then start a clean new bill.

Today btnStampajRacun_Click only blanks txtK, lblUkupno and lstStavki. No Racun is ever created, so the bills queried elsewhere by DatumIzdavanja never come from this window. The broj field totals item prices across additions, and nothing resets it, so the next bill's label starts from the old sum. The new-bill handler has the same gap: it clears the UI but not broj. I'll keep a Racun field that builds up as items are added. In btnDodajStavku_Click I attach a StavkaRacuna with IDArtikla and Kolicina each time. I store the quantity rather than repeating the price, so the daily report can multiply Kolicina by Cena. That report's query is changing to do exactly that, and to show 0 for empty days.

On print, I set DatumIzdavanja to DateTime.Today, matching the date-only comparison in the report. I resolve the Konobar by the username in lblKonobar, then InsertOnSubmit and SubmitChanges. Then I reuse the existing new-bill handler rather than duplicating the clearing. That handler must now reset broj and replace racun with a fresh instance, so items don't carry over. Edge cases: printing an empty bill still saves a bill with no items, and First throws if the username is missing. Tests should check that the saved items carry the right quantities and that the total restarts after print.